Selecting features with a polyline (or a buffer that isn't a polygon) fails. The selection path casts the area to a polygon, so anything else throws. Users want to draw a line and select the zones it crosses, the same way polygon selection works today.

Right now `Layer.GetShapeItems` takes a `PolygonShape`. `DoPolygonSelect` receives a general `Shape`, and its own comment says polylines and buffers come through that path too. But it casts with `(PolygonShape)polygon`, so a polyline throws there and never reaches the query. The body of `GetShapeItems` only calls `UpdateBounds()` and picks candidates by `relation`. Those look like things a general `Shape` probably supports, so I can widen the parameter to `Shape` and drop the cast in the caller. I'd rather widen the parameter than add a separate polyline overload, because one entry point keeps all relations in one place.

Edge case: for a line, Contains, FullyContains and ContainsCentroid make little sense. I still need to check what the underlying tests do with a non-area shape. Intersects is the case that matters. I'll update the doc comment to say polygon or polyline. A test should draw a vertical line at x=35 through the zones with `PolylineSelect` and assert that only zone 2 is selected.